The supervisor's update engine no longer matches the shared runtime's result, rollback-reason and trust-verdict names. It refers to outcomes the runtime does not define, so the supervisor does not build. Each outcome a pass produces should be reported under the runtime's own names, so status and telemetry mean the same thing everywhere. The engine also has its production channel address fixed in code. Tests and local runs need a way to point it at a different channel host through the VELRATIX_WEB_UPDATE_CHANNEL_URL environment variable, and a single update pass should be callable from tests.

Right now UpdateEngine reports results through names like TransientFailure, PolicyFailure, NoUpdate, Deferred, IntegrityFailure, ExtractionFailure, VerificationFailure, ActivationContention, Faulted and TrustRootChange. The runtime's UpdateResult enum defines none of these. Its members are NoManifest, TrustRootUnprovisioned, ManifestUnverified, DownloadFailed, PackageHashMismatch, ExtractFailed, FileVerificationFailed, ActivationContended, UpdateLoopFailed, DownloadScheduled, Activated and so on. The same mismatch exists with TrustVerdict.Valid against Trusted, and with RollbackReason.InvalidDurablePointerRecovery against PointerCorrupt. The engine has drifted from the vocabulary, and I need to map each branch to the runtime member that describes it.

Most of the mapping follows from the comments in each branch. A 404 on latest.json means the channel has no release, so that becomes NoManifest. Non-success pointer responses, HttpRequestException and request timeouts not caused by our own token all mean the fetch failed, so they become DownloadFailed, and so do the package download failures. Every pointer, manifest or signature rejection becomes ManifestUnverified: a bad schema or version, a failed signature check, a kind or version mismatch, a broken takeover contract, and an older candidate. The runtime has no separate "policy" bucket, and the older-version denial is still a refusal of the signed manifest. The schedule gate becomes DownloadScheduled, since the download has been put off, not refused. The size or hash check becomes PackageHashMismatch. Extraction becomes ExtractFailed. The verifier result and the catch-all both become FileVerificationFailed, which keeps the existing comment true. The lock exception becomes ActivationContended, and the retry loop must compare against that same name or retries stop happening. The loop fault report becomes UpdateLoopFailed.

FileSystemFailure is the one outcome the runtime lacks. It is needed for an unreadable durable pointer and for a pointer version that does not parse. I'd rather add it to UpdateResult than fold it into ManifestUnverified, because a local storage problem is not a channel problem. Its reason becomes PointerCorrupt. I append it at the end of the enum so existing numeric values don't shift. While I'm in that file, RollbackReason probably needs the members that other supervisor code now uses. The host's lifecycle and rollback-reason references also need to be moved to the current names, so the project compiles as a whole.

For the channel, I read the environment variable once into a readonly field when the engine is built. If the value is empty or missing, the field falls back to the production constant. Trailing slashes are trimmed so the interpolated paths don't end up with doubled separators. I'm choosing this over a constructor parameter because it leaves construction untouched everywhere the engine is created. The variable's name lives on a constant so tests can set it without repeating the string. Both the pointer and the manifest URLs must use the field. The package URL still comes from the signed manifest.

The takeover metadata condition currently also matches ActivatedDeferred, which the runtime doesn't define. It narrows to Activated alone. RunOnePassAsync and UpdatePassOutcome become internal so a test can drive one pass with its own HttpClient.

Tests should pin down the following against a loopback channel:
- a 404 pointer yields NoManifest, and a 500 yields DownloadFailed;
- a tampered signature or a mismatched kind yields ManifestUnverified;
- an older version yields ManifestUnverified;
- a corrupt local pointer yields FileSystemFailure with PointerCorrupt before any package request is made;
- a wrong-size package yields PackageHashMismatch;
- setting the variable with a trailing slash still requests the expected paths.